Request-type and command-type values are compared and stored with explicit casts everywhere in the queue-processing and control services. The codes are really plain short values, but the code does not treat them that way. The casts clutter the logic and make mismatched types easy to miss. The comparisons should read naturally while matching the same rows and storing the same values.

Right now the worker that drains the request queue filters RequestQueues rows by casting RequestType.DeviceCommand and RequestType.SendConfig to short. It casts again when it computes skipRemove and inside the per-request loop. The service that enqueues RetrieveConfigData and RecallStatus does the same with CmdTypeDef. Once these type definitions are plain short values that match the RequestType column, every one of those casts is noise. The control action fields (ControlCommand, DeviceUid) are being given real types in the same pass, so their casts go too. Removing the casts at each comparison, rather than adding helper wrappers, keeps the EF query translating to the same SQL equality on a short column.

The behaviour must not move. The batch rule in the comment still holds: a mix such as [cmd, cmd, cfg] handles and removes the cmd rows and keeps the cfg row, and a batch of only SendConfig rows is removed without sending anything. A test should pin down both cases, plus the DeviceUid filter. Any other place that still casts these codes needs a look, so the compiler catches mismatches.